The JSON converter timing metrics label calls as coming via "NANCY" and use upper-case mode names. That ties the metric labels to the web framework. It also differs from how other callers probably report. Labels should be lower-case, should say the call came through the API, and should allow an optional extra tag.

Right now the Nancy serializer times each write by passing ConverterMode.SERIALIZE and CalledVia.NANCY to JsonConverterMetrics.BuildTimerContext. The deserializer does the same with DESERIALIZE. The using block wraps the JsonTextWriter, which sits on an UnclosableStreamWrapper so the writer can be disposed without closing Nancy's stream. I keep that structure exactly as it is. What I change is the labelling. The enum members become lower-case, serialize and deserialize. NANCY becomes api, so the metric describes the entry point rather than the host framework. BuildTimerContext also takes a third argument. Neither Nancy path has anything to put there, so both pass null.

Because the enum and the signature live in JsonConverterMetrics, every other caller of BuildTimerContext has to be updated together with these two. The null handling inside BuildTimerContext also needs a look. A test should build a timer context for each mode with CalledVia.api and a null third argument. It should check that the recorded labels are the lower-case names, and that a null third argument is accepted.